The block editor forms leak GDI resources. Each time a form lays out its rows, for example on open or after an add, delete or move, it obtains fresh Graphics objects just to measure text widths and never releases them. Repeated editing slowly exhausts handles and can eventually make the editor misbehave or crash. Rebuilding the rows should leave no measuring resources behind. The layout and measured widths should stay exactly as they are now.

In this form's layout routine, every call to Util.MeasureDisplayStringWidth passes a new this.CreateGraphics(). That happens once per entry in arrayVIC, and twice more for every row inside the loop: once for the "888" label offset and once for the VIC text box width. None of these Graphics objects is disposed, so every rebuild leaves GDI handles to the finalizer. The fix is to create one Graphics before the arrayVIC width loop, use it for all the measurements, and dispose it after the row loop and before postCreate and refreshDisplay. The arguments (the strings and this.Font or lbl.Font) stay the same, so the widths and positions should not change. A using block would be tidier. I'll still use an explicit Dispose, because the sibling forms I'm changing at the same time do it that way and I want them consistent.

If something throws partway through, the handle leaks, just as it does now. That is acceptable here. The sibling forms also dispose their old controls before Controls.Clear. This form's rebuild path probably needs the same check, since cleared controls are not disposed automatically. A test should confirm that repeated rebuilds keep the process GDI handle count flat, and that control positions and widths match the current layout.